The host example's `call Type.Method [args...]` command cannot pass a Vector2 argument. Handlers that take a position or direction therefore cannot be driven from the script. Scripts need to be able to give such an argument, written as x,y, and have it reach the handler as a Vector2.

The argument converter in Commands handles enums with Enum.Parse. Everything else falls through to System.Convert.ChangeType with the invariant culture. Vector2 does not implement IConvertible, so a text like "1.5,2" cannot become one that way. The call probably throws, and any handler taking a Vector2 cannot be reached. I will add a Vector2 branch before the ChangeType fallback. It splits the text on a comma and parses both parts with float.Parse under CultureInfo.InvariantCulture, the same culture the fallback uses, so "1.5" reads the same on every machine. I chose a comma over a space because arguments are presumably space-separated, and I document the x,y form in the header comment.

Edge cases: a missing second component fails on xy[1]. Extra components are silently ignored. Whitespace around the comma is left to float.Parse. Tests should pin down that "1.5,-2" reaches a handler as (1.5, -2), that enum and plain numeric arguments still convert as before, and how a malformed value fails.